The news list page uses names that mislead anyone reading or maintaining the search code. Two date bounds are labelled as if both were begin times, although one is the earliest search start and the other the far-future end. The GetNew helper takes a parameter called "readers" when it actually receives a creation time. The names should say what the values mean, and behaviour must stay exactly as it is. The same helper exists in another news page and should match.

The search handler builds beginTime and endTime from the form fields beginTime and endTime. If no begin time is entered and the login-user cookie parses as an Int64, it falls back to "1976-06-06". If the cookie is not an Int64, endTime becomes "2999-12-31" instead of the current small datetime. Both literals are constants named BEGINTIME1 and BEGINTIME2, which suggests two variants of a start date. In fact the second is only ever assigned to endTime. I'll rename them to MINBEGINTIME and MAXENDTIME so each name reflects its role. I'm not restructuring the conditions: the goal is readability, and changing which user gets which bound would be a behaviour change outside this scope. The values and the string-concatenated condition stay untouched.

GetNew(string readers) immediately runs Convert.ToDateTime on its argument, so the value is a timestamp, probably the record's CreateTime. I'll call the parameter createTime. The sibling news page has an identical GetNew with the same misleading parameter, and I'll rename that one too so the two stay consistent. Markup that calls GetNew passes the argument by position, probably, so renaming the parameter shouldn't break callers, but the .aspx bindings still need a quick look. A test only needs to confirm that search results and the "new" marker output are the same before and after the rename.